Calls that take another wrapped object as an argument don't check that argument the way they should. On the video capture class this covers opening a file or a device with a parameters object, Retrieve (both overloads) and ReadFrame. Each non-null argument goes through a helper that probably rejects it outright, so a live Mat or parameter set doesn't get through. The wanted behaviour is a disposed-state check: live arguments reach native code, and disposed ones fail clearly before their handle is used.

Each of these methods first checks the instance itself (throwIfDisposed() here) and then, for each non-null argument, calls SharedInstances.ArgumentRejected. Only after that does it read the argument's css handle into a local and call the native routine. Going by its name, ArgumentRejected probably refuses the value rather than checking its state, so a valid Mat or params object would never reach NativeRead, NativeRetrieve or NativeOpen…WithParams. That needs confirming in SharedInstances. What the argument actually needs is the same disposed check used for instances, and SharedInstances.ThrowIfDisposed already exists for that; one Face wrapper uses it on `this`. I'll point every argument check at ThrowIfDisposed and keep the call shape as it is. I'll leave the instance checks alone, since they use other names elsewhere (DisposedCheck, EnsureNotDisposed, rva). Renaming those is a separate concern.

The same pattern is repeated throughout the bindings: tracking, Ximgproc, Features2D, QR codes, background segmentation, machine learning, and the shared Validate and CheckArgument helpers, whose doc comments name the helper and so need updating too. I'll search the project for any remaining ArgumentRejected uses. The null branch stays as it is; this change is only about which helper runs for non-null values.

Tests should cover three cases. ReadFrame and Retrieve with a live Mat reach native code and return its result. The parameterised Open overloads accept a live params object. A Mat that has been disposed makes the call throw before any native routine runs.